When building the RSF_NULL output, one database row that has no match in the sorted, filtered RSF file currently consumes the rest of that file. Every row that follows then finds nothing and is silently dropped from the output. A row with no match should leave the search position where it was, so that later rows can still find their lines.

Right now, for each row from rdr, the loop calls ReadLine on the StreamReader for Moteur.FichierRPSSFiltreTrie. It reads until a line's padded keys match, writes the built chaine to ficRSFNulles, and breaks. Because a StreamReader only moves forward, a row with no match reads through to end of file. Every later row then gets null at once and writes nothing. I want the forward-merge idea to stay, since it depends on both sources being in (NUMENT, NUMFACT) order. But a miss must not move the cursor. A StreamReader can't be rewound cheaply, so I'll load the sorted file into a list of lines first. I'll keep an index pos that only moves to i + 1 when a match is written. A miss scans from pos to the end and leaves pos as it was. The cost is holding the file in memory and rescanning the tail for each miss. The comment describing the behaviour also has to be updated.

A test should include an unmatched row in the middle and check that later rows still come out. It should also cover a match on the last line and an empty sorted file.